Several helpers that the battle and stream code already calls are missing, so the module does not build. These include element construction for the 16-byte vector rows, copying a tile range into a raw tile-pointer buffer, setting a stream's state, the shared camera's constructor and pitch limits, and a locale-facet constructor. Tearing down the shared camera with aeq also leaves a freed pointer behind, so a later aep hands it back. Some accessors read 32-bit fields as full-width pointers. I want all of this building and behaving correctly on the current layout.

Right now aeq checks Module.ki, runs aeo on it and deletes it, but never clears it. Its own comment admits that a later aep call then returns the freed camera. That is the one real behavioural bug here, and the fix is to null Module.ki right after the delete. I will keep the existing null check so a second teardown stays a no-op. The shared camera pointer and the two pitch limits that aev clamps to, -1.57 and 1.57, also need to be declared. The camera needs a constructor that zeroes yaw and pitch, sets the distance at +16 to 10, clears the tracked target at +24, builds a zero position at +32 through bof and zeroes the long at +64.

Several accessors dereference a field as a native pointer. Examples are afk at +40, agc at +44, and the name reads in agt and agu at +16 and +20. ags also hands a plain int at +8 straight to tn. These fields are packed four bytes apart, so the layout stores 32-bit values. Reading a full pointer would pull in the neighbouring field whenever pointers are wider than four bytes. I will read each one as an int and cast to the target pointer type. That matches how the rest of the module already treats these structures, for example the row code that reads and writes ints at +8 and +12.

Next are the missing construction helpers for std.at, whose elements are 16 bytes. One fills _Count slots from a single value and does nothing when the count is zero. The other copy-constructs [_First, _Last) into _Dest and returns one past the last element built, which callers like abt use for the new end. Both go through ach, one element at a time. That keeps them in step with the matching row helpers for std.bc, which also step by 16 through a per-element construct. I considered a raw block copy, but it would skip whatever ach does for each element's own buffer. The tile copy from a const_iterator range is shaped the same way. It loops while acn says the iterators differ, constructs through ack into _Dest, advances _Dest by four bytes and steps _First with acm.

The stream state setter is called from the existing clear path, but its body does not exist yet. It should keep only bits 1, 2, 4 and 16 (mask 23) at +8 and AND them with the exception mask at +12. If anything remains, it throws an IOException whose message names the worst bit: badbit first, then failbit, then eofbit. The _Reraise flag is taken but not used by this logic. The locale facet constructor for std.bt just zeroes its fields and stores _Refs at +4.

I am also switching the Tuple copies in ade, adf and the track setter from boi to AssignTuple. The behaviour stays the same, and the separate alpha copy at +32 stays where it is. Any other boi callers probably need the same switch, so I still need to look for them.

For tests, I want to cover these cases:
- A teardown followed by aep gives a fresh, non-null camera, and a second aeq does nothing.
- The fill helper with a zero count leaves memory untouched.
- The range copy returns _Dest advanced by 16 bytes per element.
- The state setter stores the masked bits, does not throw when the exception mask doesn't overlap, and throws with the badbit message when bad and fail are both set and masked.
- afk and agc return exactly the 32-bit values at +40 and +44, even when the adjacent field is non-zero.